The endpoint formatting helpers compare the port against a bare 161 literal to decide whether to show "ip:port" or just the IP. That literal duplicates knowledge of the default device port that lives elsewhere. Make this comparison use the shared default-port definition so the two cannot drift apart.

Both FormatEndPoint overloads, the one taking an ip and port and the one taking an IPEndPoint, return the bare address when the port equals 161. Otherwise they format through ENDPOINT_FORMAT_STRING. The 161 is a magic number. The communication layer probably already defines the default device port, because it needs that value to open connections. If the default ever changes there, this display code would start printing an explicit port for the default device, or hide a non-default one. So I reference CommunicationConstants.DEFAULT_DEVICE_PORT from VelleLia.Common.Communication instead of adding a local constant, which would just move the duplication.

I need to check that the constant's value is still 161 and that it is an int, or at least comparable with int, so behaviour stays the same. A test should pin down three things for both overloads: the default port returns only the IP, any other port returns the formatted "ip:port" string, and the two overloads agree.